With loop on, a whole number above 1 such as 2.0 wraps to the spline's start instead of its end. A guide point sitting on its base point also never falls back to the Z axis, so the guide transform degenerates. Both fallbacks should actually apply.

Right now TOLERANCE in SplineShapeOps is float.NegativeInfinity, and its own doc comment admits the effect. Every length passes the >= TOLERANCE test and no absolute value is < TOLERANCE, so both fallback branches are dead. In the loop branch of the wrap, a value above 1 is reduced with value - Math.Floor(value). 2.0 becomes 0 and never snaps to 1.0. Guide vectors of zero length are used as-is instead of falling back to Z. The companion constant TOLERANCE in the other class is set to negative infinity the same way.

The fix is to give TOLERANCE a real small value, 0.00001f, matching VECTOR_LENGTH_TOLERANCE. I'm not rewriting the branches, because the branches themselves are right. I'll update the doc comments so they describe the behaviour: Loop_Float's summary should say 2.0 becomes 1. A test should pin down three things. Loop_Float(2.0f, true) should give 1. Points_on_Spline at 2.0 on a unit line should give the end point. Transforms_on_Spline_with_Guide, with the guide equal to the spline, should give a matrix whose Z is the Z axis.